The test suite builds the "Player" scene in several different places. The battle tests have their own version. So do the boot/scene tests and the pause-menu tests. Each one wires up a different subset of the player, input manager, HUD and dialog canvas, so the copies have drifted apart. The battle tests' player in particular is a bare Player with a plain InputStateManager, and its level has no ground. I want every suite to share a single player setup that matches the real scene, so that fixes and new wiring only have to be made once.

Right now BattleTests registers its own PlayerScene. It creates a "Player" object with a CharacterController and Animator and a bare Player component tagged "Player". It adds a plain InputStateManager and a dialog canvas that uses DialogChoiceSystem and DialogActorSpeakerImage. Other suites do similar work in their own ways: one builds an InputStateManagerPlayerContext with skills, inventory, room name and HUD, and the pause-menu suite wires yet another variant. None of these agree with each other, so a battle test may pass against a player that looks nothing like the one in the real game.

The plan is to route every suite through a shared MinigameTests.PlayerObjects(position, dialog:) builder. BattleTests' Player scene builder becomes a lambda calling it with Vector3.zero and dialog: true. The local PlayerScene then goes away, and so does the MainCharacter using it no longer needs. The pause-menu suite calls it without the dialog and adds only its pause and collectible wiring. The shared dialog canvas builder gets an Objects(input) entry point so it can be composed inside a scene builder instead of always calling StandIn.Build itself. I'd rather consolidate on this builder than keep tweaking per-suite copies, because those copies are exactly what has drifted.

There is a side effect: the fuller player probably has a real controller that falls under gravity. The level therefore needs ground from MinigameTests.Ground(), and the spawn, entrance and return positions move up to y = 1 so the player starts above that ground. The battle tests need to confirm that the player comes back to LeftAt and the clerk interaction continues with the new heights. The pause tests should check that the HUD and settings still connect through the shared context.